The test class for stock and FENBETO behaviour reads table contents back for its assertions with the same long SQL query written out again and again. Each copy only changes the table, the sort column and the list of columns. Every time someone adds a snapshot or changes one, they have to copy the whole expression, and it is easy to get the separator or the ordering wrong. I'd like the tests to state only the table, the ordering key and the columns for each snapshot. The expected strings and the behaviour under test should stay exactly as they are.

Right now the Lager, Leisten and Merkmale helpers each build their own SELECT GROUP_CONCAT(CONCAT_WS('|', ...) ORDER BY ... SEPARATOR '; ') FROM ... string and pass it to Wert, then wrap the result in CStr. The last FENBETO display test writes the same query inline inside its Assert.Equal, this time against tblFENBETOData. Across these four places only three things differ: the table expression, the ORDER BY column and the column list. All the rest is boilerplate, and copying it by hand invites slips like a wrong separator or a missing ORDER BY.

I'll add one private shared function, Zeilen(tabelle, schluessel, spalten), that builds that query by string concatenation and returns CStr(Wert(...)). I'll give it a short doc comment describing the output: rows in key order, each row's columns joined by a pipe. The three snapshot helpers then shrink to one call each, and the inline assertion calls it directly. I'm keeping Lager, Leisten and Merkmale as named wrappers. The tests compare against them in many places, and those names read better than a raw call with three string arguments.

The filter needs care. Leisten only looks at tblFENBETO WHERE FENBETOIdent > 0. I'll let the WHERE clause ride along inside the tabelle argument. Because the function appends the table part last, right after FROM, the resulting SQL matches the old query exactly. A separate filter parameter would cover one caller and add noise to the others. Leisten's column list also contains an expression, MerkmaleDokument LIKE '%Gewinde von L_%', with quotes and a wildcard. Since spalten is pasted in verbatim, that works, but it means the arguments are raw SQL fragments. That's acceptable here because they are fixed literals in test code and never come from input.

The output has to stay byte-for-byte the same. I need the same '|' in CONCAT_WS, the same '; ' SEPARATOR and the same ORDER BY column per call. CONCAT_WS skips NULLs, and that behaviour doesn't change because the expression itself doesn't change. One thing to look at is an empty table. GROUP_CONCAT then returns NULL, so the outcome depends on what Wert returns in that case and on how CStr converts it. Every caller already goes through that path, so nothing shifts.

No production code changes. The existing expected strings, such as "1|2|1|1|M8; 1|2|2|1|40 mm", stay as they are and now serve as the check that the refactor kept the generated SQL identical. If they all still pass, the helper is right.